Every data-access routine that reads a record header marks it by adding a bare 1000 to the stored XStatus value. That number has no name and nothing ties it to the "header only" status it stands for, so a reader cannot tell what it means. Changing it later would also mean hunting down copies across many modules. These status offsets should be expressed through the record-status definitions the code already uses.

Right now, when the reader loop fills a record, it reads column 11 with GetInt32. Only if the column is not null does it set XStatus to that value plus a literal 1000. This happens in two places here: the loop that keeps only the last row (lastbp) and the loop that appends rows to aList. The same literal is repeated in the Drug, Pair, Prescribe, Patient and ExpertP readers, each time on the XStatus line. The 1000 is really the value of RecordStatusEnum.HeaderOnly, and it is spelled out by hand every time. That is the cause of the problem.

I'll swap the literal for (int)RecordStatusEnum.HeaderOnly. In files where the enum isn't in scope through a using, I'll qualify it as MDGlobal.RecordStatusEnum. I'm not adding a new local constant, because the enum is already the source of truth for status values. The null check stays as it is, so a null column still leaves XStatus untouched. This should be a pure rename with no change in behavior, but only if HeaderOnly really equals 1000, so I'll check that in the enum first. A test should load a record whose stored status is known and assert that XStatus comes back as that value plus HeaderOnly, with the same result as before.